The registration code for the standard dignities and the quintile aspects wraps every hex colour literal passed to Color.FromRgb in an explicit (UInt32) cast. The casts add noise to long lines, make the colour values harder to scan, and suggest a conversion problem that does not exist for small positive constants. This is part of a wider tidy-up across the project that also removes needless casts and magic values elsewhere. The colours must stay exactly as they are now, for Dignity, Detriment, Exaltation, Fall, Power, Quintile and Biquintile. Only the readability of the code should improve.

Right now each Dignity and the two 72-degree AspectType entries build their colour with Evroren.Base.Mat.Color.FromRgb((UInt32)0x...). Each literal is small and positive. The largest is 0xFF0000, and the others are 0xD8A000, 0x800080, 0xA600, 0x6000 and 0x80FF. In C# an unsuffixed hex literal that fits in int has type int. A constant int expression whose value is non-negative converts implicitly to uint. So the cast is redundant as long as FromRgb takes a UInt32, and dropping it gives the same argument value.

One thing needs a look before I trust that. If FromRgb has more than one overload, for example one taking int and one taking uint, removing the cast would move these calls to the int overload. The literal's natural type wins overload resolution. That could change behaviour if the overloads read the bits differently, for instance around alpha. I need to check FromRgb's signatures in the base library. If there is only the UInt32 form, or the overloads agree for values below 0x1000000, bare literals are the right choice. I prefer them over adding a u suffix to each value: the suffix is still noise, and none of these constants is near the sign bit. A colour with a high byte set would already be a uint literal without the suffix or cast, but none of these has one.

The rest of this tidy-up stays in the same spirit and touches only this kind of noise. The dignity keys such as "Detriment" and "Fall" stay as they are, because the comment warns that the SetDignity rule strings refer to them by name. The aspect group of 72.0, the multipliers 1 and 2 and the orb 1.75 stay as well. Other parts of the project get similar treatment: needless Entity casts before .Type, a raw 0 compared against QuitMode, and the repeated linear-chart factor of 2. Those are separate files, so this one only needs the cast removal.

A test should pin down that the resulting colours are identical. For each of the five dignities and for Quintile and Biquintile, the registered colour's RGB components should match the hex values above. For example, Detriment is pure red from 0xFF0000, and both quintile aspects share 0x80FF. If the overload question turns up an int variant, I also want an assertion that the alpha the constructed colours get is unchanged.